The evaluation-mode enum EArtAuswertungsmodus has been renamed to nurSelektierteEreignisse and alleEreignisseMitErgebnis. This editor dialog still uses the old member names AuswertungNurSelektierte and AuswertungAlleErgebnisse, so the project no longer compiles. The dialog should keep behaving as before under the new names: the radio button reflects the stored mode, the mode is written back on toggle, and results are filtered to selected events.

This dialog uses EArtAuswertungsmodus in three places. When the current entity is an OtterKoenigerParametersatzDO set to the "only selected" mode, it checks rbAuswertgNurSelektierte. When it builds the event list, it keeps events that have a result and, in that mode, only those with Berechnen set. The CheckedChanged handler casts CurrentEntity to SerienParametersatzDO and writes one of the two modes back. All three still use AuswertungNurSelektierte and AuswertungAlleErgebnisse. Those names no longer match the enum, and sibling dialogs use different old names again (NurSelektierteErgebnisse, AlleVorhandenenErgebnisse). I switch each use to nurSelektierteEreignisse and alleEreignisseMitErgebnis, the same names those dialogs now use.

I considered keeping aliases on the enum instead. I decided against it, because that would keep three vocabularies alive for one concept. The mapping is one to one, so the logic does not change: the != test in the filter and the ternary in the handler keep their exact shape. The comment notes that setting Checked fires CheckedChanged, which writes the same value back. That still holds after the rename. A test should pin down two things. An entity in "only selected" mode checks the radio button and limits results to events with Berechnen set. Toggling the button stores alleEreignisseMitErgebnis or nurSelektierteEreignisse.